When a level is completed, the coin and hint totals are synced to the user's UserDataTable row on Parse. The PlayerPrefs values are read inside the query continuation, which runs off Unity's main thread. They should be read on the main thread so the sync is reliable.

Right now, Join builds a Parse query on UserDataTable filtered by the current user's name. It calls FirstAsync().ContinueWith, and inside that callback it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), writes them into the row, and calls SaveAsync. The continuation runs on a background task, but PlayerPrefs is a Unity API that expects the main thread. So the read can fail, or it can pick up whatever values happen to be stored when the query returns. The existing comment even says as much.

The simplest fix is to read both totals into local ints before starting the query and let the lambda capture those locals. I could marshal the whole continuation back to the main thread instead, but that is heavier, and the callback needs nothing else from Unity. I'm leaving the empty-result and failed-query behaviour untouched. In those cases t.Result is still unusable and the save does not happen. I'll update the comment to match.

The same pattern is probably repeated in the other MyTouch scripts and should be fixed the same way. A test should check that the saved values equal the PlayerPrefs values at the moment the sync starts.